The loops in the `objects` script that save, reset, generate and load the grid are hard to read. Each loop first copies its start and end values into throwaway local variables with unclear names, such as `_96_35` and `_96_40`, and then loops over those copies. A reader has to trace back to see that a loop simply runs from 11 to 169, or from 0 up to `s`. I want these loops written plainly, with the bounds visible right where the loop is declared. The game must behave exactly as it does now: the same cells are saved, cleared, placed and loaded.

Each loop in this script has the same shape. It declares two locals with unclear names, such as `_142_29 = 0` and `_142_34 = s`, and then writes the loop as "from the first local while below the second". The save loop covers `arr[11]` through `arr[169]` under `"string" + q`. The reset branch for `start == 0` zeroes `arr[1]` through `arr[179]`. The four load branches for `start` 1 to 4 read cells 11 through 169 under the prefixes `"string"`, `"st"`, `"str"` and `"stri"`. The placement passes run from 0 to `s` or from 0 to 2. The indirection adds nothing. It only hides the bounds behind names that mean nothing.

I will write each bound directly into its `for` header: `q = 11; q < 170`, `q = 1; q < 180`, `t = 0; t < s`, `u = 0; u < 2`, and so on. I considered naming the bounds, for example with a class-level constant for the first and last playable cell. That would touch more than loop syntax, and the reset bound of 180 differs from the save and load bound of 170, so one shared constant would not fit all of them. Literal bounds with the nearby comments keep the change purely cosmetic. I will keep the redundant brace blocks around each loop and the short loop variable names (`aa`, `ab`, `ac` and so on). Changing those is a separate cleanup.

The one real semantic point is the loops bounded by `s`. Today the end value is copied once, before the loop starts. Once it is inlined, `t < s`, `aa < s` and `ab < s` read `s` again on every iteration. The result is the same only if nothing in those loop bodies assigns to `s`. The comment says the retry works by decrementing the loop counter, not `s`. I still need to read each body to confirm that `s` is never written inside it, including in any branch I have not traced. If a body does change `s`, the loop would now stop at a different count. In that case I would keep a copied bound for that loop.

The constant-bounded loops carry no such risk, because 11, 170, 1, 180 and 2 cannot change. Each loop variable is declared in its own header, so inlining introduces no new name clashes. The removed locals are scoped to their brace blocks, and I should check that nothing after a loop still reads one of them. The `Random.Range` calls around the loops stay exactly as they are, so the generated layouts are unchanged. That includes the upper bound of 169, which means cell 169 is never picked.

No other file should need changes. The loops are internal to this script, and the `PlayerPrefs` key names and ranges stay the same, so saved games written before the change still load.

A test should pin down three things. First, a save followed by each load path restores `arr` cells 11 through 169 identically. Second, the `start == 0` path clears indices 1 through 179. Third, with a fixed random seed, the generated grid and the number of items placed by each `s`-bounded pass match what the current code produces. A seeded comparison of the final `arr` before and after the change is the most direct way to catch any difference, especially from the `s` re-read.